Sealed XAML projection types such as DiscreteColorKeyFrame, CubicEase, BitmapCache and PathGeometry cannot be created from C# with `new`. Today they can only wrap an existing native object. Users need a public parameterless constructor on each one so they can build these objects in code the way they expect.

DiscreteColorKeyFrame has only a constructor that wraps an existing WinRT object reference. Nothing activates a fresh instance, so `new DiscreteColorKeyFrame()` does not compile. The same gap exists across many sealed types: easing functions, key frames, event args, templates, collections. The fix is a public parameterless constructor that chains to the base activation constructor. It passes the DerivedSealed activation marker, the class's activation factory object reference, the default interface IID, and Agile marshaling.

For this type, the factory reference is _objRef_Windows_UI_Xaml_Media_Animation_DiscreteColorKeyFrame and the IID is IID_Windows_UI_Xaml_Media_Animation_IDiscreteColorKeyFrame. I still need to confirm both exist and match the default interface. Some types are special. PointCollection's default interface is an IList of Point, so its IID differs. I use the same constructor form everywhere so that every activatable sealed class behaves the same way. A test should construct the type, confirm the call succeeds, and confirm the default interface works, for example by reading and setting Value.